The track builders describe the same three thrust settings for moving walls under different names, and none of the names says what the value does. One builder calls them velocity, rotation and timeLate. Others call them forwardSpeed, horizontalSpeed and speedMult. The list of walls that fade out on hard mode is called importantTransformations in some builders and fadeOutList in others. Anyone tuning a level has to trace the calls to learn what each number means. I want every builder to use one set of names that matches each value's real role, with the generated tracks exactly as they are now.

In TrackBuilder3x1, three floats are set to 12, 4 and 0.05. On hard mode, when difficulty is above zero, each is multiplied by 1.5. All three are then passed unchanged to every wallSimple.patternThrust call. The names velocity, rotation and timeLate suggest physics that these numbers probably don't control. The callee and ThrustAgainstPlayerAction.SetProperties treat them, as far as I can tell, as the distance from the player, the distance from the target and the thrust speed. I still want to confirm that against the parameter names before I settle on the wording. The list importantTransformations has one job: on hard mode, every wall added to it gets a FadeOutAction with LevelProperties.fadeOutDistance and LevelProperties.transparencySpeed.

The problem is naming drift. TrackBuilder3x2 uses velocity, rotation and timeLate too. TrackBuilder3x3 and TrackBuilder4x2 use forwardSpeed, horizontalSpeed and speedMult for the same arguments in the same order. 3x3 and 4x2 already call the list fadeOutList, while 3x1 and 3x2 call it importantTransformations. I'll use distanceFromPlayer, distanceFromTarget and thrustSpeed everywhere, and fadeOutList for the list, because that name states what happens to its contents.

I considered pulling the three values and the 1.5 multiplier into a shared structure or a helper on the TrackBuilder base class, since every builder repeats the same block. The base values differ per builder, though: 12/4/0.05 here, 11/3/0.05 in 3x2, 10/3/0.05 in 3x3 and 12/4/0.03 in 4x2. Each builder keeps its own local declarations next to its sequence of Generate calls. A refactor like that would change structure across many files for a problem that is only about names, so I'm keeping it to a rename. The comments that list the hard-mode results need the new names too. In 3x1 those results are 18, 6 and 0.075.

Nothing about order or randomness may move. Each Generate call appends at the current track end, so the call sequence is the track layout. The Random.Range calls must stay where they are, for example Range(0, 1) always giving 0 and Range(1, 3) giving 1 or 2, so the random draws happen in the same order. The same walls must go into the fade-out list, the same pattern counts must go to patternThrust, and the difficulty > 0 guards around both the multiplier and the FadeOutAction loop stay as they are. In 3x2, the comment that says the thrust values must be set before slash.patternThrust first uses them still applies under the new names.

Besides this file, the same rename goes into 3x2, 3x3 and 4x2, including the slash.patternThrust and patternThrustThenOneStill call sites. Other builders probably carry one of the two old naming schemes as well, so I'll search for velocity, timeLate, speedMult, forwardSpeed and importantTransformations across the track builders. These are locals, so the compiler will flag any use I miss inside a method. It won't flag a stale comment, so I'll check those by eye.

A test should pin down that behaviour is unchanged. With a fixed random seed, building each track before and after the rename should give the same pieces at the same positions. On hard mode, the walls that carry FadeOutAction and thrust components should be the same ones as before, with the thrust values at 1.5 times their base values.